Three problems in the DB-HS justification documents. In the HS4 document, the materials paragraph (apartado 5.1.1.3.2.3, norma UNE 100 171:1989) appears whenever the condensation question P59_01 is answered Sí, even when its own question P59_02 is answered No. It should follow its own answer. In the HS2 document, the reserve space's minimum area appears as a raw number rather than the value the window shows. In the HS3 document, the "existen Almacenes de residuos" paragraph should appear only once. The tests should pin down all three.

In the HS4 form, ORDEN 28 and ORDEN 29 both check Quavirix_P59_01_Si and run one after the other. The comment above them treats them as one block: a yes always yields 3_2_01, then 3_2_02 when the follow-up is checked, then 3_2_03. So the materials text of 5.1.1.3.2.3 depends on the condensation answer and never on P59_02, the question the form asks about it. A user who answers that question No still gets the paragraph. The fix is to make ORDEN 29 test Quavirix_P59_02_Si.

I could leave ORDEN 29 inside the P59_01 block and add P59_02 as a second condition. But the form asks the two as separate questions, and the document should follow each answer on its own. The only ordering need is that 3_2_03 still comes after 3_2_01 and 3_2_02 when both are yes. ORDEN 29 already runs after ORDEN 28, so switching its condition keeps that order. I also need to rewrite the comment, which now claims both blocks test the same answer. It should say that ORDEN 29 covers the materials of 5.1.1.3.2.3 under question P59_02.

The HS4 test has to cover both answers. It checks P59_01 Sí and P59_02 No, saves, and asserts, among other things: the condensations paragraph beginning "Tanto en tuberías empotradas" appears exactly once, "5.1.1.3.2.3" does not appear, and saving raises no warnings. Then it switches P59_02 to Sí, presses btn_visualizar, and reads DB_HS_S4_esp_gen.rtf under the project's Justificativa folder. The test expects the UNE 100 171:1989 reference with its apartado there. The "exactly once" check also guards against the condensation text coming out twice once the blocks are separate.

In the HS2 reserve-space row, r.dSrHS is appended to the XML as a bare Double. A computed minimum area with a long decimal tail prints every digit, while the window label shows a rounded value. I will format it with "############0.####", which drops trailing zeros and caps it at four decimals. That probably matches how Lbl_Sr_HS is filled, but I still need to check that label's code to be sure. I will leave dSrP alone, since the test only checks its value 3,5. The old test used a loose regex, [0-9,]+, which would not catch a mismatch. The new test reads Lbl_Sr_HS's text from the open form and expects that exact string in the cell. The test then follows the window rather than a hard-coded number. One edge case remains: the decimal separator. The expected value is built from the label's own text, so a comma locale should match, provided both values are formatted under the same culture.

For HS3, the hybrid-stretch test already checks each mechanical stretch's situation and section. It will also assert that "existen Almacenes de residuos" appears exactly once. That paragraph probably comes out twice today when the document is built with more than one stretch or section. I still need to find the source of the duplicate in the HS3 generation before I claim a cause, and whatever change fixes it travels with this test.

What the tests must hold: in HS4, the materials paragraph's presence follows P59_02 alone and the condensation paragraph appears once. In HS2, the minimum area in the document equals the label text. In HS3, the storage paragraph appears exactly once.